Declaring a preference today means always naming its gadget type, even though the property it is bound to already shows what editor it needs. I'd like to declare a preference with just name, weighting, description and localised text. Once it is registered, its editor should follow from the property's type: a check box for bool, a number box for int, and a text box for everything else.

Today every Prefs constructor takes an ePrefType, and GadgetType is a plain auto-property with a private setter. So the caller must state the gadget even when the bound property's type already decides it, and a mismatch between the two can slip in. The type of the backing property is only known once the preference is registered and ReturnType is set. That means the gadget cannot be fixed at construction. It has to be worked out whenever GadgetType is read. I'll keep a backing field for the explicit type and add a flag for preferences declared without one. A new short constructor chains to the existing weighting overload with text_string and sets the flag.

Until ReturnType is set, the getter falls back to the stored value, which is text_string. After that it maps bool to boolean, int to text_int and anything else to text_string. Preferences that state a type explicitly must keep exactly that type. Registration code probably needs a look to confirm it fills ReturnType. Tests should check the mapping for the three cases, the fallback before registration, and that explicit declarations are left alone.